The helpers in GeneralUtilities are hard to read: IsValidEmail parks its pattern in a temporary that is first set to null, the size-label code copies an unnamed `num` into `num2` before comparing, and SquareOf and CubeOf carry explicit casts that add nothing. Reviewers have to decode this noise before they can reason about the logic. I want the class tidied so intent is obvious, with every input giving exactly the same result as today.

Today IsValidEmail declares `text` as null, assigns the regex pattern to it, then calls Regex.IsMatch with it. The size-label branch computes Math.Floor(Math.Log(size, 1024.0)) into `num`, copies that into `num2`, and tests `num2` against 0, 1, 2 and 3. SquareOf and CubeOf cast `value` to double before calling Math.Pow. None of these temporaries or casts changes what the code computes; they just hide it. The same kind of renaming is probably worth doing in the neighbouring helpers (the FNV-1a hash, the query-string builder, version parsing), and I plan to handle them alongside this one.

I am keeping each method's structure and only removing the noise. The pattern goes straight into the Regex.IsMatch call, character for character, with the existing comment still directly above it. The log result becomes a single `exponent` local, and the if/else chain keeps the same comparisons in the same order, so every branch picks the same label. Dropping the casts in SquareOf and CubeOf is purely cosmetic, because an int argument converts to double implicitly for Math.Pow. I am not reworking the branch logic or the regex, since this pass is about readability and should not change behavior.

A test should pin the current outputs so any later semantic change is deliberate. That means IsValidEmail on a plain valid address and on a local part ending in a dot. It also means the labels for sizes 1023 and 2048, which the comment says give "BY" and "KB", and for size 0. Finally, it means a square and a cube through whatever public caller uses them.